The report's From and To never reflect the data. They stay at the placeholder extremes, with From in year 3000 and To in year 1, even when the gait table holds records. That gives a nonsensical date range. The report should show the actual span of the records it contains.

Right now the constructor sets From to 3000-01-01 and To to 0001-01-01 as sentinels, and the comment says outright that the loop never touches them. The loop already tracks local `from` and `to` values in epoch seconds with Math.Max and probably Math.Min. It then converts each record's date to a DateTime `at` through DateUtils.DateTimeFromEpocSec before adding the row. None of that reaches the properties, so the report always carries the inverted sentinel range.

The simplest fix is to widen From and To against `at` inside the loop, right where `at` is computed. That compares the same DateTime that goes into the row. I considered converting the local `from` and `to` after the loop instead, but I'd have to check how those locals are initialized and whether the conversion matches. Comparing `at` directly avoids that. With no records, the sentinels stay inverted, so I'll update the comment to say so. Tests should pin down that From and To equal the earliest and latest record times for unordered input, that a single record gives From equal to To, and that an empty input keeps the sentinels.